The Tekla 2019 upload has several small bugs that together make exports unreliable. Grid lines that have only an end label are exported with an empty name. A drawing whose sheet fails to export is skipped silently, with only a log entry. Finishing the export can throw when no progress window exists. Level info is lost when a mapped level was already recorded. These should behave correctly and fail visibly.

The grid export takes the name from `StartLabel.GridLabelText`. It is supposed to fall back to the end label, but the ternary is inverted: when the start label is empty it keeps the empty value, and when the start label is present it replaces it with the end label. Swapping the branches gives the intended fallback. In the drawing export, a null `sheetFile` is logged and the method simply returns, so the caller probably never learns that the drawing is missing. I throw an exception with the same message instead, so the failure reaches whatever error handling sits above it. Callers still need a look to make sure they handle the exception rather than crash.

The call to `Progress.Close()` after export assumes the progress window exists, so a null-conditional call avoids a NullReferenceException there. In the level mapping code, `lInfo` stays null when `levels` already contains the hashed name, because `ContainsKey` never retrieves the value. `TryGetValue` fills `lInfo` from the dictionary, so later uses of it get the existing entry. A test should check three things: a grid line with only an end label gets that label as its name, one with both labels keeps the start label, and a repeated level mapping reuses the existing `LevelInfo`.